Several pages use a local variable named `jalvonor` with no clear meaning. It holds an out-message from lookups or the value written to the operation log. Readers cannot tell its purpose from the name. It should get a descriptive name across these pages, with no change in behaviour.

In `IsExistCode`, `jalvonor` starts as an empty string. It is passed by `ref` to `PubClass.GetListCode` in both the category branch (flag 2 path) and the brand branch (`flag == 3`), and its value is never read afterwards. In the settings pages (auto-POS and branch pay) the same name holds the value text that goes to `PubClass.GetOperLog` next to `des`. The name is unclear in both roles, and it hides that one role is a message out-parameter and the other is a logged value. I'm calling it `message` everywhere so the pages stay consistent.

This is a pure rename of local variables. `ref` passing, SQL building, the `safeCode` quoting and the return value all stay the same. I just need each declaration and every use in each method renamed together, so nothing is left referring to the old name. The compiler will catch any I miss. A test only needs to confirm that `IsExistCode` still returns the same results and that the logged values are unchanged.